The pause dialog's buttons are labelled the wrong way round: the OK button, which resumes play, shows "Exit", and the cancel button shows "Resume". Separately, the options panel's button-size slider does not show the saved size when the panel opens. Both should reflect what actually happens.

COptionPanel.SetLabelKey currently treats its first key as the OK label and its second as the cancel label. The pause dialog passes ("Exit", "Resume") and resumes on OK, so the player sees "Exit" on the button that resumes. I could change the callers or change what OK does. It is simpler to make the method's parameter order match how it is already called: the first key labels ButtonCancel and the second labels ButtonOk. A doc comment will state that order. Any other caller of SetLabelKey still needs a check, because its labels swap too.

Save reads the "ButtonSize" slider, but nothing sets that slider when the panel opens. It probably shows a default value, so saving without touching it may overwrite the stored size. In OnEnable I will load CPlayerSetting's UserData.ButtonSize into the slider. I will keep Save's null check, because not every panel has the slider.

The test scene's OptionPanel needs ButtonOk and ButtonCancel labels and a ButtonSize slider. The state printout should show each dialog's OK and cancel labels, so a test can check that OK reads "Resume" and cancel reads "Exit". A test should also check that the slider matches the saved size when the panel opens.